In the new-project wizard, the Next button's enabled state is decided by which page is showing, not by whether that page's choices are valid. Next should reflect the page's actual state, so users can't move on from an incomplete page. The unused stored Visual Studio version should also go.

Right now `DisplayPage` toggles the `languagePage` and `optionsPage` panels, sets `btnNext.Enabled = (page == 0)`, and then calls `CheckState()`. That hard-codes Next as enabled on page 0 and disabled on page 1. Any validation that should gate Next is either overridden or fighting with this line, depending on what `CheckState` does with the button. I want one owner for the button's state, and `CheckState` is the natural one because it already runs after every page switch. So I'll drop the page-based assignment and leave the decision there. I still need to check that `CheckState` sets `btnNext.Enabled` for both pages, including keeping it off on the last page. If it doesn't, Next could be stuck in whatever state the designer or the constructor left it.

Separately, the `vsVersion` field is written in the constructor and, as far as I can tell, never read. I'll remove the field but keep the constructor's `vsVersion` parameter so callers don't break. A test should cover Next on page 0 with valid and invalid input, and on page 1, after moving forward and back.